The using alias directive node sits in a namespace named "ki", and its base types are written with cryptic prefixes ("s." and "df."). This makes the code hard to read and navigate. The namespace and the base-type references should use meaningful, descriptive names, in line with the other syntax node classes being renamed in the same sweep.

UsingAliasDirectiveNode sits in namespace "ki". It derives from s.CodeModelNodeBase and implements df.IUsingNode next to ICodeModelNode, ICodeModelNodeOwner, ITokenOwner, IUsingAliasDirective and IUsingDirective. These names tell a reader nothing. The same base class is being renamed across the node classes: UsingNamespaceDirective, AccessorDeclarations, SelectClause and others move to CodeModel.Nodes.CodeModelNodeBase, and UsingNamespaceDirective also moves to ExternAliasModel.IUsingNode. I will put this class in a namespace called UsingDirectives and reference the same two names so the two using-directive nodes stay consistent.

Some sibling files write global::CodeModel.Nodes. That prefix matters where the enclosing namespace could hide the top-level CodeModel, as in SharpRecognize.Syntax.*. UsingDirectives has no such risk, so the plain qualified name is enough. It stays legal only if no type or namespace under UsingDirectives or SharpRecognize is named CodeModel or ExternAliasModel, and I still need to check that.

Anything that refers to this class as ki.UsingAliasDirectiveNode needs updating, and I need to check that code too. A test should confirm the project compiles and that parsing a "using Alias = Some.Name;" directive still produces this node with the same tokens.